When several configurations run at once, pausing, resuming or stopping one of them affects all of the others, because they share the same control state. Each configuration should be controllable on its own, so that stopping one leaves the others running. Registering several instances at the same time should also not corrupt the shared registry of instances.

Right now `_shutdownEvent` and `_pauseEvent` are static ManualResetEvents, so every instance of the class waits on and signals the same pair. The doc comment even says so: pausing, resuming or stopping one configuration affects all of them. The fix is to make both events instance fields. Each object then gets its own shutdown event, created unsignalled, and its own pause event, created signalled, and the worker `_thread` only sees the events of its own object. Another option is to key the shared events by configuration id, but that adds bookkeeping for no gain when the object already owns its thread and timer. The comment has to be rewritten to match.

In the constructor, the `applyHistory` registry is shared and gets a check-remove-add sequence on each construction. If two instances are built at once, that sequence can race. I will wrap it in a lock on `applyHistory`. Other reads and writes of `applyHistory` probably need the same lock, and that still needs a look. A test should pause one instance and confirm a second one keeps working, and should check that stopping one leaves the other running.